The point control marks a point without a valid end position with a position value named after a display colour ("monitoring colour, blinking yellow"). The turntable, track-lock and other point-like controls each use their own marker for the same state. Any code that drives these controls must know each control's private marker. I want one shared "undefined position" value that every control accepts. It should make the symbol blink and, where the control shows this state in yellow, colour it yellow, as before.

Right now this control treats Weichenlage.UeberwachungsfarbeblinkendGelb as the fault state in several places. The Switchposition setter starts blinking when it gets that value or when Weichenueberwachung is false. It stores only Linkslage, Rechtslage or that value. The Weichenueberwachung setter mirrors the same blink rule using the current position. Two colour getters return EstwColor.YellowColor for it. The paint code flashes with m_bBlinkState when that position is set or when a solid select state is shown. Functionally this all works. The problem is the member itself: it describes how the state is drawn rather than what the position is. Sibling controls use PositionUnplausibel, NichtWeiche or aufgelegt for the same idea.

I'll replace the marker with the shared undef member everywhere it appears in this control, rather than keeping per-control aliases. Aliases would carry the same confusion forward and leave callers guessing which name to use. Every place has to switch at once. The two setters must stay consistent, and the accepted-values check must allow undef. Otherwise an undefined position would probably be silently dropped while the blink flags still flip. The other controls get the same treatment, along with their own cleanup of odd position names. The enum definition and any callers that still use the old members still need a look.

A test should pin down four things. Assigning undef must store it, start blinking, and give yellow from both colour getters. Linkslage and Rechtslage must still be stored. An unrelated Weichenlage value must leave the stored position unchanged. Setting Weichenueberwachung to false must cause blinking whatever the position is.